The UI test classes J04_Projets, J08_Arbre and J09_Dimensions each keep their own private copy of the same SQLite "read one value" helper. Tests that check what was saved should share a single version, so that fixing or adjusting that lookup happens in one place only.

Today J04_Projets has a private Lire that takes a file path and a SQL string. J08_Arbre and J09_Dimensions each have a one-argument Lire that always opens projet.db under VarGlob.currentDirectory\db. All three open a Mono.Data.SqliteClient connection with "URI=file:...,version=3" and return ExecuteScalar. Only the path handling differs, so the duplicated body is the only real problem. Programme already holds shared test helpers such as Demarrer and Cliquer, so a public shared Lire belongs there.

I'll write one overload that takes a file, plus an overload that takes only SQL and passes the working copy's projet.db path to it. That keeps the current call shapes working. Callers only need to be changed to use Programme.Lire. J04's call that spells out the projet.db path could use the short overload, but leaving it as it is works the same. Each call still opens and disposes its own connection, so the behaviour should not change. The existing assertions are enough to confirm that.